Every UI test class carries its own copies of the same control helpers, such as looking up a control by name. Each class also has to remember to join the serialized UI test collection, and to tell the dialog answerer about every form the test opens itself. Forgetting either step breaks tests in ways that are hard to trace. Tests should drive forms and answer message boxes without this per-class boilerplate.

Today ShipmentEntryTests is marked <Collection("UI")> and defines a private Find(Of T) over Control.Controls.Find(...).Single(). It also calls answerer.Keep on the list form in OpenList and on the entry form in the label-instruction test before pressing btnSubmit. M12Tests, M04Tests and M06M07Tests repeat the same Find, and some repeat Press, cell editing and cell-button clicking. Keep presumably stops the DialogAnswerer from treating the test's own form as a dialog to answer. I want the answerer to tell the two apart by itself, probably by handling only modal forms, though that rule still needs a check. In OpenList the answerer exists before the list form does, so a snapshot of open forms taken when the answerer is built would not be enough.

I am removing the local Find in favour of one shared helper that every test class can see. It takes a Control, not a Form, so that calls passing either type still compile. I am dropping the Collection attribute on the assumption that UI serialization becomes a project-wide setting, which I still need to confirm. The M12 shipment tests should keep passing unchanged. A test should pin down that message boxes still show up in answerer.Seen, and that the form under test stays open and is not answered or closed when Keep is no longer called.